In PauseUI's score-saving block, the local names `g_BubbleParent` and `m_sbuilder` use global- and member-style prefixes even though they are plain locals. They also say nothing about what they hold. I want them renamed to describe their contents, with no change in behaviour, so the save path reads clearly alongside the similar naming cleanups elsewhere.

Today, when `score > 0`, the code finds "BubblesHolder" and keeps its transform in `g_BubbleParent`. It walks the direct children in order and appends each child's `Bubble.BubbleType` plus a comma to `m_sbuilder`, giving something like "2,5,1,". That string goes into `GameData.instance.bubbleTypeIn` before `SaveScore()`. The `g_` and `m_` prefixes suggest a global or a field, which is misleading for locals inside an `if` block. `m_sbuilder` also names the type rather than the data. I'll call them `bubblesHolder` and `bubbleTypes`, which match the GameObject name and the field being filled.

This is a pure rename inside one block, so nothing outside it should refer to these locals. I keep the trailing comma, the zero-score skip and the child order exactly as they are, since the saved format depends on them. A test should check that a positive score with types 2, 5, 1 still stores "2,5,1,", and that a zero score leaves the saved data unchanged.